Opening an airfoil file in the input form does not work under Mono. The file dialog returns paths that use forward slashes, and the code that takes the folder from the chosen file only looks for backslashes, so it never finds a separator. The form can also fail while it is being laid out, before it is shown, because the grid has no current row or first displayed cell yet. Opening a plain .dat file should work on Mono as it does on Windows, and the folder that is recorded should keep its trailing separator.

After the dialog returns, frmInput copies the file name into Air_Foil_File_1 and then scans backward from the end of RealFileName until the character code is 92, the backslash. Its comment gives the example "C:\foils\a.dat", which yields "C:\foils\" with the separator kept. Mono's dialog gives a path like "/home/x/naca0012.dat". That path has no 92 in it, so N keeps falling to zero and Mid fails. I will have the loop also stop at 47, the slash, and update the comment to match. Windows paths are unaffected. A path that mixes both separators stops at whichever comes last, which is the one I want. A name with no separator at all still runs off the start, as it does today.

Two grid problems come up on Mono before the form is shown. First, DataGridView1_Scroll fires on every resize, and CurrentRow is Nothing at that point, so reading CurrentRow.Index throws. I will return early when there is no current row; the next scroll or row change redraws anyway. Second, ResetFocus_DataGridView_Control assigns FirstDisplayedCell, which Mono leaves empty before the form is shown. Indexing the grid at column 0 of FirstDisplayedScrollingRowIndex, which was just set to 0, gives the same cell on both platforms.

A test should open a NACA 0012 .dat through the menu and its real file dialog. It should check that the 61 points are read back, that the menu title comes from the file's first line, and that Airfoil_Directory equals the folder followed by "/". The lift slope is a useful sanity check that the calculations ran.